The board-groups config editor needs to build an editable row for each FilterGroup on the flop, turn and river lists, but a group view model cannot be created straight from a FilterGroup. Colour edits made through a group's colour picker should also be noticed and saved like its other fields.

FilterGroupViewModel has a constructor with an empty body, and SetModel fills Abbreviation, Filter, ColorPicker and IsWeak while _isRefreshing keeps the property setters from saving a half-loaded group. ConfigBoardGroupsViewModel wants to pass x => new FilterGroupViewModel(x) for each street, so I need a constructor that takes the FilterGroup and hands it to the base. That constructor should hook PropertyChanged to ViewModel_PropertyChanged so later edits are acted on. I'll check that this handler, and ColorPicker_PropertyChanged, exist with the expected behaviour, and that the base probably calls SetModel during construction.

A new ColorPickerViewModel is created on every SetModel call, so I subscribe to its PropertyChanged right there rather than in the constructor. Otherwise, after a reload, the picker the user actually interacts with would have no listener. The old picker is dropped on reload, but its PropertyChanged still holds ColorPicker_PropertyChanged, which links it back to the group. On the config side, GetEntities<FilterGroup>() makes the list type explicit. A test should build a view model from a model, check that loading does not trigger a save, and then check that changing the colour through the picker does.